The map heat-map overlay no longer recognises cornering-type channels since the standard channel definitions were reorganised. Lateral and vertical acceleration and yaw rate are now identified differently, with the IMU ones in a second channel set. The old check compares against the previous identifiers, so these channels skip the special lateral/cornering handling and the heat map colours them wrongly. The heat map should once again treat all of these channels as cornering/lat/long G.

For each session polyline, the heat-map code builds a channel list from `currentHeatMapSettings.Channel.Channel`. It then sets `eitherCorneringOrLatOrLongG` and branches on it. Today that flag tests `StandardChannel` against `VBoxChannel.LatitudeAccelerometerID`, `CorneringG`, `YawRateID`, `VerticalAccelerometerID` and `AdvancedCorneringG`, and falls back to the display names "Lateral acceleration" and "Longitudinal acceleration". The channel identifiers are being split elsewhere. IMU-derived channels now come through a separate `StandardChannel2` property typed as `VBoxChannel2`, and lateral G from the main set is `VBoxChannel.LatAccelerationG`. The old enum members either no longer exist or no longer match what the channels report, so the flag stays false for channels that need the cornering treatment.

I'm keeping the flag and its branch as they are and pointing the comparisons at the new identifiers. Y accel, yaw rate and Z accel are checked through `StandardChannel2` against `YAccelImu`, `YawRateImu` and `ZAccelImu`. Lateral G is checked through `StandardChannel` against `LatAccelerationG`. I'm not switching to name matching for everything, because names are less reliable than identifiers; the two existing name checks stay as a fallback. I still need to check that `StandardChannel2` is set, or safely defaulted, for channels with no IMU mapping, so the comparisons don't misfire. Any other place that tests the old members probably needs the same update. A test should confirm that each of these channels, plus the two named ones, takes the cornering branch, and that an unrelated channel such as speed does not.